The monitoring variable class in the View namespace uses names that say the opposite of what they mean, or nothing at all. In the raw-value setter, the flag holding the result of "arrays are not equal" is called bEqual, so anyone reading the state-change condition is likely to get it backwards. The tag storage field is called _dicSomething, and the helper that creates it lazily is called TestCreateDictionary, which sounds like a test rather than setup. I want these renamed to say what they do, matching the renames made in the Common counterpart. Behaviour must not change.

The raw-value setter currently runs only while monitoring is not suspended. It stamps the time and then computes bEqual as the negation of ArraysEqual(value, _byRaw), so the flag is true when the incoming bytes differ from the stored ones. It then stores the value and raises OnStateChanged when the state was not Valid or that flag is set. The logic is right, but the name says the reverse. The tag API has a smaller version of the same problem. HasMonitoringExpressionTag, GetMonitoringExpressionTag and SetMonitoringExpressionTag all work on a field named _dicSomething, and a helper named TestCreateDictionary creates that field on first write.

I am doing a pure rename. I choose bChanged, _dicTags and EnsureTagDictionary because the matching class in the Common namespace is getting those same names in this round. Keeping the two classes in step makes them easier to compare. I could also invert the flag and keep a name like bEqual, but that would change how the condition reads and invite a logic slip. Renaming keeps every expression the same shape. The condition !(oldState == _state) looks odd next to the Common version's oldState != _state, and rewriting it is tempting. I leave it as it is to keep this change to renames.

Nothing outside this class should be affected. The field and the helper are private, and the three tag methods keep their public signatures. The other files changing alongside are probably doing similar cleanups, such as GetAreaList2 becoming GetAreaListWithCodeAreas with its callers. They are separate from this file, apart from the shared naming.

Tests should confirm that behaviour is unchanged. Setting the same bytes twice while Valid should not raise a state change. Setting different bytes should raise one. The first value after a non-Valid state should always be stored and raise one. For tags, Has and Get on a fresh instance should return false and null without creating the dictionary. A key stored with a null value should return null from Get but true from Has.